The HSDPA non-signaling panel sends its command traffic (the SEND, REC and Failed lines, plus library error text) to the message area. Other panels send the same kind of traffic to other areas. As a result, a user running HSDPA configure, start, reconfigure and stop commands finds the packet log somewhere different from where other panels put theirs. We want every line from these buttons to appear in the application's common log area, alongside the other controls' command traffic. The wording and the success and failure behaviour should stay as they are.

Each HSDPA button handler in this control follows the same pattern. They are HsScchConfigure, HsDpcchConfigure, HsPdschConfigure, HsDschConfigure, HsdpaStart, HsdpaChannelReconfigure and HsdpaStop. Each calls TargetFactory.Target.MSMMDMTarget.CallAPI using the button's Tag as the API name. It always logs "SEND: " plus the sent packet, then checks the status. A status of exactly 1 logs "REC: " plus the received packet. Any other value logs "Failed: " plus the Tag. The catch block logs the same failure line, and it adds ex.Message only when ex.Source equals "QMSL_CommandCenter". Every one of these calls passes ControlArea.MessageArea with the "ADD_QRCT_MESSAGE" key.

The problem is not what gets logged. It is where it goes. Related controls pick their own areas. The UnifiedTherm panels use ControlArea.Results and the TRM antenna state panel uses ControlArea.LowPart. Command traffic is therefore spread over several destinations depending on which panel issued it. The other controls in this same effort are being moved to ControlArea.Log. The HSDPA control should move there too, so the packet log sits in one place.

I plan to change the area argument on every InitiateMessageSend call in these handlers from MessageArea to Log. The message key and the text stay exactly as they are. I considered wrapping the send, receive and fail logging in a shared helper, since the pattern repeats seven times in this file and again in the other controls. That would mix a behavioural routing fix with a refactor across many files. The other controls are getting the same per-call substitution, so keeping this file in that shape makes it easy to compare. I also rejected mapping MessageArea onto the log on the receiving side. That would silently redirect anything else that still uses MessageArea for genuine user messages.

I must cover every path, not only the success path. The status-1 branch, the non-1 branch, the catch-block failure line and the conditional ex.Message line all need the same destination. Otherwise a failure would show up in a different pane from its SEND line, which is worse than today. The comments above the first handler describe the logging rules but not the destination, so they stay accurate. Control flow, the status check and the Source filter are unchanged.

Some things outside this file need a look. I need to confirm that ControlArea.Log resolves from this control's usings. The UnifiedTherm files bring in a static using of the Modem_Shared Constants, and this file may need something similar. I also need to check whether anything still listens for "ADD_QRCT_MESSAGE" on MessageArea and expects HSDPA traffic there. Any remaining MessageArea uses elsewhere in the HSDPA control should probably move as well, so the panel is consistent.

A test should drive each of the seven handlers with a stub target. It should pin down three things. First, a status of 1 produces SEND and REC lines on the Log area. Second, a non-1 status produces SEND and a "Failed: " line with the button Tag on the Log area. Third, an exception whose Source is "QMSL_CommandCenter" produces the failure line and the exception message, both on Log. An exception from another source should produce only the failure line. Nothing from these handlers should arrive on MessageArea.